The food module cannot be reached in the app. The food screens (the main food page, food history, food registration and food record) and the food-management screens (manage, check-in, register and rating) are not registered for navigation, so any attempt to navigate to them fails. Only the QR page in that area works. Bring these food features back so users and food managers can open each screen through normal Prism navigation.

In RegisterTypes the food block is almost entirely commented out. The calls that pair FoodPage, FoodHistoryPage, FoodRegisterPage and FoodRecordPage with their view models are disabled, and so are the four food-manage pairs, FoodMangePage through FoodMRatingPage. MyQRPage is the one active registration in that block. Prism resolves a navigation by the page's registered name, so any navigation to one of these food pages fails because the name is not in the container.

The fix is to uncomment those eight RegisterForNavigation calls and keep their order and the existing type pairings. This only compiles if the page and view-model types exist. FoodPage is being created now as a partial ContentPage in CALVIRIX.Views that calls InitializeComponent, so it needs a matching XAML file. Its FoodPageViewModel and the other seven page and view-model pairs probably have to exist as well. I still need to check which of them are missing before I enable each line. I also keep the spelling FoodMangePage as it is. Renaming it would change the navigation key, and callers probably use the current name.

Other things need a look. Callers may navigate by string, for example from a menu or from ViewModels, so those strings must match the class names. The StdCVHT registration just above stays commented out, and I leave it alone. For testing, a container-resolution check can navigate to each of the eight page names and assert that the result succeeds and that each page has the expected view model type as its BindingContext.